Reading a Mifare card whose directory has a V2 section currently fails. The extra sector entries are keyed with numbers that clash with the sector 0 entries, so adding them throws. They should be keyed after the sector 0 entries, so that V2 directories load without error.

AddMAD2Blocks copies blocks 5 and 6 into madInfo at offsets 14 and 30. It then walks madInfo two bytes at a time (i from 0 to below 46, so 23 entries) and adds each 16-bit value to aidInfo, starting the key at pos = 1. The sector 0 directory has already filled keys 1-15, so the first Add for a V2 entry collides and the dictionary throws. The doc comment even admits this. The MAD2 entries belong to the sectors that follow the first directory range, so the fix is to start pos at 17. The 23 entries then take keys 17-39. I am not switching to the indexer, because that would quietly overwrite sector 0 data. Key 16 is left out, which matches sector 16 probably holding the MAD2 itself.

I also need to update the summary comment so it says 17-39. I should look at how callers map aidInfo keys to sectors, since that mapping probably assumes these numbers. A test should load a V2 directory and check that no exception is thrown, that keys 1-15 and 17-39 are all present, and that key 17 holds the first MAD2 entry.